The GUI tests cannot drive the real file-open dialog. Files are added by calling the basket directly, so the menu path that opens the file chooser goes untested, and so do its messages, such as the refusal to add a file from a wrong folder. The tests need a way to answer the Mono file dialog with a given path, so that they open files through the menus as a user does.

Today the dialog helpers can only press OK or Cancel, or type a folder into the Explorateur. Nothing answers a Mono file dialog. `Champ` reads a private instance field by name from the object's own type only. The file dialog's form keeps its `owner`, and the combo box and button I need live on that owner. The dialog's form is probably a subclass, so `GetField` on the concrete type returns null and the lookup throws. I'll make `Champ` climb `BaseType` until it finds the field. It will still fail with a null type if the name is wrong, which is acceptable in tests.

For the file answer, typing the path once and clicking `openSaveButton` is not enough: until the dialog has read its folder, the click probably does nothing. So I'll retry on a WinForms timer every 300 ms. Each tick sets `fileNameComboBox` to the path and clicks Open, then disposes the timer once the form's DialogResult is OK. The tests then switch from `Programme.Ajoute` to `Programme.Menu` with the new file answer. The expected messages gain "Vous ne pouvez pas ajouter ce fichier depuis ce répertoire", and the basket-reload test queues the panier path.